The mission map screen (the challenges form) still calls the shared GUI, popup, resource and analytics helpers by names those helpers no longer use consistently. Other screens have moved to one agreed name per operation, so this form no longer matches them and will not build against the shared classes. Bring the form in line with the rest of the project without changing what it does: same view checks, same background textures, same popups opened and closed in the same order, and the same analytics events with the same payloads.

Today the form does four things through shared classes. OnShowSubChallenges peeks at the top of guiController.viewPath and reads its viewType to decide whether to call SM_ShowSubChallengesForm. The background loop loads one texture per index, using currentChallengePack.IconName plus the index, through ResourcesHelper.GetPreloadedResource. The mission blocker and tutorial paths fire analytics through KontagentEventTracker.instance.FireCustomEvent, and the "01_A_ReachBlocker" event sends the pack uid minus 10000. Every mentor, blocker and reward popup goes through PopupStack.Instance.Push, and closing goes through Pop.

The project had several names for the same operation. GUIController used ShowPopUp, and this form used Push. For analytics, other files used sendEventMessage, Manager.LogDesignEvent and TrackInformationEvent. For resources, there were LoadAsset and GetPreloadedResource. The shared classes are settling on one name each: View exposes type, popups open with OpenPopup and close with OnClose, events go through KontagentEventTracker.Instance.SendEvent, and resources load with ResourcesHelper.Load. GUIController, MissionBlockerController and SceneLoader are moving to these names. This form has to move too, or it stops compiling.

I am changing the call sites rather than adding alias methods to PopupStack or KontagentEventTracker. Aliases would keep both vocabularies alive, and the next caller could pick either one again, which is how the project got here. I am also not reshaping any logic. Each call keeps its arguments and its place in the flow, so the "pack uid minus 10000" payloads and the PlayerPrefsExt ReachBlocker guard stay as they are.

I need to check a few semantic points before trusting this as a pure rename. GetPreloadedResource probably read from a preload cache, and I should confirm that Load returns the same Texture2D for IconName plus index and does not trigger a slower or duplicate load. A missing texture should still come back as null and be assigned without an exception.

OnClose worries me more. CloseTeacherChallenge is set as the popup's onCancel, and it calls the close method itself. If OnClose invokes the top popup's onCancel, which Pop may not have done, the two would call each other in a loop. I have to read OnClose before switching it in. The ButtonNext handler broadcasts "EnterChallenge" and then closes. That order should stay the same, and the close should remove exactly one popup, as Pop did. I also need to check whether OpenPopup differs from Push in depth handling, because the teacher button panel copies the popup's depth to draw on the same layer. Finally, MissionBlockerController calls SendEvent with loose string arguments while this form passes an object array, so SendEvent is probably params-based. I should confirm that both forms produce the same payload.

A test should cover several behaviours. Entering sub-challenges when the top view is already SubChallenges must not call SM_ShowSubChallengesForm again, and it must call it otherwise. Opening and then cancelling the teacher challenge popup should leave the popup stack at its original depth, and cancelling should destroy the separate button panel. The ReachBlocker event should fire once, with "01_A_ReachBlocker" and the pack uid minus 10000. The "03_B_ShowChoice" event should still fire when the tutorial-completed popup appears. Each background should receive the texture for its own index.